Podcast and episode names that contain characters not allowed in file names break things. A colon in a show title stays in the name, a slash in an episode title ("Part 1/2") points the save path into a folder that does not exist, and an enclosure URL with a query string ("…mp3?id=1") produces a bad extension. Also, a feed URL that can't be fetched still gets added to the list as a feed called "ERROR!". Names should be turned into valid file names, and failed feeds should be rejected.

Today ReplaceEscape is private. It only rewrites ":" as ":'", which still leaves a colon in the name and ignores every other invalid character, such as "/". In the episode download, the extension comes from Path.GetExtension(url).Substring(1) on the raw URL. Any query string therefore ends up in the extension, and a URL with no extension at all throws. The save path joins podcast and episode without any escaping, so "Part 1/2" becomes a path with a subfolder. I'll make ReplaceEscape turn ":" into "-" and then split on Path.GetInvalidFileNameChars() and join with "-". I'll make it internal so the download code can run the whole podcast-episode-extension string through it. I'll take the extension from the Uri's AbsolutePath, which drops the query. It keeps the leading dot and is just empty when there is no extension, so the "." concatenation goes away.

In AddFeed, FetchNewFeedName returns "ERROR!" on failure, so I'll return false in that case instead of storing it. The stored name probably goes through ReplaceEscape already; I still need to check that. The CLI "refresh" command should not try to download when GetUrlFromName gives back an empty string. Tests should cover several cases. A missing feed file must be rejected. "Talk: Tech" should be stored as "Talk- Tech". "AC/DC Weekly" should save as "AC-DC Weekly.xml". "Part 1/2" should download from a URL with a query.